The backing field for the BatchCopyOnlineProgressEvent is named `le`. The name says nothing, and it appears in many places across the batch-copy code that reports progress at start, during the copy and at completion. Anyone reading these methods has to hunt for what `le` is. The field should have a name that says it holds the subscribers to the online batch-copy progress event. The public event, and what subscribers receive, must stay exactly as they are. This is a readability cleanup and must not change behaviour.

Today the event accessors for BatchCopyOnlineProgressEvent add to and remove from a private QSMDelegateBatchCopyProgress field called `le`. Each batch-copy routine, including the volume-module path here, checks `le != null` and then calls `le(...)` with a BatchCopyProgressEventArgs. It does this once with PROGRESS_STAT_STARTED and the ProgressMax/Min/Text set, once per PID inside the module loop with PROGRESS_STAT_IN_PROGRESS, and once at the end with PROGRESS_STAT_COMPLETE. The logic is fine. The problem is only that `le` is opaque in every one of these checks.

I'm renaming the field to `m_batchCopyOnlineProgress`, in the same member-prefix style the class probably uses elsewhere. Every reference has to move together. That means the declaration and the add/remove accessors, the reporting blocks in this method, and the blocks in the other batch-copy methods, which include the table-based path and the non-volume path. Otherwise the build breaks. I'm keeping the null check and the way the delegate is invoked as they are, because changing them would be a behavioural change and not a rename.

I also leave the progress arithmetic alone, including the per-PID `pidNum * moduleIdx` value that the existing comment says is not a running total. I'm not touching the event signature or its public name, so subscribers are unaffected. Nothing should need a new test. A compile plus the existing batch-copy runs should show that subscribers still get the started, in-progress and complete notifications in order, with the same ProgressText strings. I'll also search for any leftover `le` identifier in the class to confirm the rename is complete.